When I open "Details anzeigen" on an open item in the clearing window (report 409) and export the details to Excel, the booking text column is hidden in the sheet, even though the window itself shows it. The export should match the window and show the booking text, such as "Rechnung 1", so the exported list is usable without unhiding columns by hand.

In the report details code, the accounting text column is hidden unless VisibleColumns contains "ColumnAccountingCircleText". The window shows the booking text, so the column visible there is probably named "ColumnText", not "ColumnAccountingCircleText". Because the name never matches, the check always hides _COLUMN_ACCOUNTING_TEXT. I check against "ColumnText" instead. That is the smallest fix and keeps the existing pattern of asking VisibleColumns by name. The other option would be to rename the grid column, but that risks breaking other places that refer to it. I still need to look at which other reports feed VisibleColumns. A report that really did list "ColumnAccountingCircleText" would now lose its text column in the export, so I need to confirm that name is not used anywhere else.

The test books a debtor invoice on 1530, opens the clearing window, and uses the context menu on row R1 to open FormDetails. It waits until "Rechnung 1" appears, then exports through _buttonExport and answers the file dialog. It then opens the workbook with EPPlus, finds the cell holding "Rechnung 1", and asserts that its column is not hidden. This pins down what the user sees. The form is closed in a finally block so a failed assertion does not leave a window open.